Installing the Windows service from the application does not work. The sc.exe create call is built without the space that sc.exe needs after "binpath=", "start=" and "displayname=". sc.exe rejects the command without any visible error, and the follow-up lookup then reports that the service was not installed. The command should be formed the way sc.exe expects, so that the service is created with its path, automatic start and display name. While touching this code, the Process and EventLog objects that each helper creates and never releases should be cleaned up once they are done.

The install routine builds an sc.exe command line by hand and runs it elevated through the "runas" verb, with a hidden window. The option tokens go in as binpath="…", start=auto and displayname="…", each glued to its value. The comment just above says sc.exe needs one space after the '=', and the code does not match it. sc.exe treats "option= value" as two tokens and does not recognise the glued form, so the create fails. The exit code is never read and the window is hidden, so the only sign of the failure is the later lookup that checks whether the service exists. That lookup probably surfaces as the generic "not installed" error users see.

My fix is to put a single space after each '=' (binpath=, start= and displayname=) and leave the values as they are. The path stays wrapped in quotes, so an install directory with spaces still arrives as one argument. Stripping double quotes from ProjectName and TipoServicio also stays, because a stray quote would still close the display name early. I am updating the comment to name displayname= as well, so the comment and the code agree. I am not switching to the ServiceController or ServiceInstaller APIs or to P/Invoke. That would be a much bigger change to a path that already works for delete, start and stop. The only defect here is the token spacing.

The other issue is that every helper does new Process(), starts it, waits, and drops it. The event-log writer also creates a new EventLog on each call and never disposes it. Each of these holds native handles until finalisation. The event-log writer may be called often, so I am wrapping each Process in a using block around the existing start-and-wait sequence, and the EventLog in a using around the WriteEntry call. Disposing after WaitForExit is fine, because nothing reads the process afterwards. The verification lookups that follow install and delete do not touch p, so moving p into a scope does not affect them. The EventLog construction keeps the same Source and Log, so the source-binding behaviour described in the comment does not change.

For edge cases: a cancelled UAC prompt still makes Start throw, and Dispose runs on the way out, which is better than leaking. sc delete still only marks the service for deletion, and sc start and sc stop still return before the state has settled. Those comments remain accurate and nothing about them changes here. ServiceName contains a literal '$' between the base service name and the project code. That is fine on the sc.exe command line and is unchanged.

Nothing outside these helpers needs to change as far as I can tell. It is still worth a look at any other place in the project that builds sc.exe arguments by hand, because it may have the same glued "key=value" pattern.

A test should pin down the exact argument string for create. It should contain "binpath= \"", "start= auto" and "displayname= \"SATProcessService (", and a quote inside the project name should be removed. If that string is awkward to reach in a unit test, I will check by hand on an elevated machine. Install should create the service with automatic start and the expected display name, and the existence check should pass. Delete, start and stop should also be exercised once each to confirm that adding disposal did not change their behaviour.